Selling fragments or decoration sets through the sell-item service currently records no change to the player's data. Those item types fall through to the default branch, so the sale never reaches the player's tables. Selling a fragment should reduce its count, and selling a decoration set should remove it.

The sell-item service switches on the item type. Some types already build a JsonData entry with "tbl" and "data" and push it into tableData, the list that records which player-table rows change. Types 4 (fragments) and 8 (decorations) have no case, so they hit default and nothing is recorded. I'll add a case for each, following the pattern of the existing branches. Each one loads the player's row with DAO.GetInfoWithCondition, keyed by player_id and prop_id, against the matching table constant.

The two types differ in what a sale means. Fragments are stackable, so I subtract num from Count and add the row to tableData as an update. Decorations are single owned pieces, so I add the row to deleteTableData so the row is deleted rather than updated. The remaining checks are open. A null lookup would throw, and I still need to find out whether the caller validates ownership and quantity beforehand. Fragment Count could also go negative. Tests should check that selling a fragment sends the count reduced by num in tableData, and that selling a decoration sends the row in deleteTableData.